Saving a document over an existing, larger file leaves the old trailing bytes in place after the newly written data. The file then carries stale content, and reopening it may be unreliable. Both save paths should fully replace the file's contents. Separately, when pages are generated for serial-number steps, a page with more than one text item is produced several times for the same step. Each page copy should appear exactly once per step, however many text items it holds.

Both save routines open _strFullDocPath with FileMode.OpenOrCreate and then serialize FILE_GUID, FILE_VERSION_NUMBER and the page list. OpenOrCreate does not truncate, so a shorter save over a longer file leaves the old tail behind. I'll switch both to FileMode.Create, which truncates an existing file and creates a missing one. That is simpler than adding SetLength calls after writing. Nothing about the write order changes.

In the page-generation code, for the branch that steps text items, AryBack.Add(gutPageCopyFun) sits inside the per-object loop, within the GText check. A page copy with two text items is therefore added twice for one step. I'll move the add so it runs once after the loop has stepped every text item. That way every GText still gets its k IncreaseSN calls before the copy is recorded. In the DigitTypeRecord[i] == 0 branch, the same copy is added on every Text object it finds. There I'll break out of the loop after the first match, since the loop body does nothing else. The moved add has to sit inside the same enclosing block, so it stays tied to that page copy. Tests should check two things. First, a page with two text items yields a single AryBack entry per step in both branches. Second, saving a shortened document over a longer file gives a file exactly the size of the new serialized data.